The level definition files use mismatched names for their style and objective enum values. This file uses Space and BagsOnly, others use Cave, NORMAL, eCave or INTERMEDIATE. The demo level should use the agreed demo style and clear-the-screen objective so every level is built on one shared vocabulary.

The demo level's DefineLevelData sets lLevelStyle from LevelStyleType.Space and lLevelObjective from LevelObjectiveType.BagsOnly, both cast to uint. Sibling levels spell the same ideas differently: Cave, NORMAL, eCave, INTERMEDIATE, BagsOnly, REMOVE_ALL, eNormal. The naming has drifted, and the enums are probably being consolidated. I'll point this demo at LevelStyleType.DEMO and LevelObjectiveType.CLEAR_THE_SCREEN. The cave levels move to CLEAR_THE_RUBBLE with the same objective. I'll keep the uint casts and the other fields (name "Demo", base score 10, max points 100, time 0) as they are.

The using for SolveLin.Input looks unneeded here, so I'll drop it and rely on the build to confirm that. Every level file that still names an old member has to move in the same pass, or the build breaks. The other demo file uses CLEAR_JEWELS instead, which fits its jewel objective. A test should build each level and check that it reports the expected style and objective.